On the Obreza search form, several controls do nothing when clicked. The four paging buttons for first, previous, next and last window of rows never move through the search results. The button that should reset the selected value range leaves it in place. The product filter menu's Contains, Does not contain and Clear filter entries have no effect either. Users cannot browse large result sets or narrow the shown rows by words in the product description. These controls need to work as their labels suggest.

The form already keeps paging state in Low_ID, High_ID, Rows and rowcount. FilterID(low, high, ToolStripStatusLabel4) returns a DataTable for an ID range. Nothing connects Button7 through Button10 to that, so I can route all four into one handler and pick the new lower bound by sender. First goes to 1. Previous takes Low_ID minus Rows, clamped at 1 with Math.Max. Next only advances while Low_ID + Rows stays within rowcount, so it cannot step past the data. Last is the start of the final full-or-partial window, ((rowcount - 1) \ Rows) * Rows + 1. I ask for low through low + Rows - 1, rebind DataGridView1 to dtMain, and write Low_ID and High_ID back into TextBox3. This probably relies on FilterID updating those globals, which I still need to confirm. I also need to check what Last gives when rowcount is 0.

Button13 clears the value range. I zero Value and Value2, blank Label13 and hide the button again. For the product filter, DoesContains and DoesNotContains already take the grid and dtMain. The menu handler only has to read the words with an InputBox, set Product_Filter and ProductContains, and call the matching routine. I share one handler between the two menu items rather than duplicating it. If the user cancels the InputBox, the filter string comes back empty, and I should check how those routines treat an empty string.

Clearing the filter empties Product_Filter and reloads the data. When TabControl1 is visible and has tabs, I reuse TabControl1_SelectedIndexChanged, because the current tab decides the view. Otherwise I refetch the current Low_ID to High_ID window. A test should check page bounds at both ends, that Next stops on the last page, and that clearing the filter restores the unfiltered rows.